The shelf's drag and animation code is hard to follow because two fields are named in ways that mislead. The field the shelf eases toward every frame, which Open, Close and dragging all set, is called as if it were the shelf's current position. The field holding the pointer's previous sample during a drag is called as if it were where the touch first went down. Anyone reading or changing the open/close snapping logic is likely to misread it. The fields should be renamed so their names say what they hold, with no change in behaviour.

In TopShelf, Update lerps transform.localPosition toward currentPosition at Time.deltaTime * 10. Close and Open set currentPosition.y to CLOSED_Y or OPENED_Y, and onTouchMove moves it by the pointer delta, clamped between those two values. So currentPosition is really the target the shelf eases toward, not where it is. The actual current position is transform.localPosition, which is why the name misleads. The same goes for downPosition. onTouchDown sets it, but onTouchMove overwrites it with every new sample, so it holds the last pointer position, not the touch-down point. The real down point is already stored in startPosition, and having two "start-like" names makes the onTouchUp decision harder to read.

I'll rename currentPosition to targetPosition and downPosition to lastPosition. That covers their uses in Start, Update, Open, Close, onTouchDown, onTouchMove and the threshold checks in onTouchUp that compare against OPENED_Y and CLOSED_Y with a margin of 5. I considered a more thorough refactor, for example reading the drag offset from transform.localPosition or computing movement from startPosition. That would change how dragging feels, and the goal here is clarity only. Both fields are private, so nothing outside the class should reference them. Still, I'll search the project for the names in case of serialized or reflective access. They aren't public or marked SerializeField, so Unity shouldn't have stored values under the old names.

Behaviour stays identical: same clamping, same lerp factor, same 5-unit snapping rule. If there are tests, they should confirm that a drag beyond 5 units from the resting position toggles the state, that a smaller drag snaps back, and that Open and Close still ease to OPENED_Y and CLOSED_Y.